When the crypto cipher is set to AES_192_CBC or AES_256_CBC, storing and then reading an encrypted value, such as a device URL with credentials, does not work. Only 128-bit AES keys work today. The longer key sizes the setting offers should store and read values correctly.

The encrypt path builds the AesManaged with BlockSize set from this.KeySize[this.Cipher] * 8, so the block size tracks the key size. AES only has a 128-bit block, so a 24- or 32-byte key gives a block size that is not valid. The decrypt path has the same mix-up. It reads the nonce with a length of KeySize[Cipher] bytes, then derives both BlockSize and KeySize from the nonce length. For 128-bit keys the two sizes happen to match, which is probably why this has not surfaced before.

I am fixing the block size at 128 when encrypting. When decrypting, I read the IV using aes.BlockSize / 8 and take KeySize from key.Length * 8. I prefer this to keeping a separate IV-size table, because the IV size is fixed by AES, not by the cipher name. A test should set crypto_cipher to AES_192_CBC and then AES_256_CBC, write a device, reopen the store, and check that the URL reads back unchanged.